The search palette only finds project entities. When I type text such as "wall", it lists the groups, objects and instances whose names contain it, but it never lists the project's documents, even when a document's title clearly matches. Documents stored inside folders are missed as well. Search should also return the documents whose title contains the text, including those nested in folders, and list them after the matching entities. Without this, users have to browse the document tree by hand to find a drawing they already know part of the name of.

Today the search command builds a single result node from the project's entity tree, which it reaches through the EntityProcessor's RootEntity. Matching ignores case, since "Paint WALL 1" is returned for the same text as "Walls north". The project's DocumentManager is never consulted, so document titles cannot appear in the result. The need is to walk the document elements as well and append the matching titles under the same result node, after every entity hit, so the existing entity ordering stays exactly as it is.

The document tree is not flat. DocumentManager exposes Elements, and an IFolder among them holds further elements under Children. Looking only at the top level would reach "Roof" but never a title nested in a "Plans" folder, so the walk has to recurse into folders. A document's title should be matched the same way entity names are, ignoring case, so "North wall elevation" matches a lowercase query. A title such as "Roof" must not be listed. I am not yet deciding how a folder whose own title matches should be treated; the test data avoids that, because "Plans" does not contain the text. What picking a document result should do also still needs a look. The existing behaviour, where picking an entity shows its group, object or instance panel, has to stay.

The search test's fake project currently only supplies the EntityProcessor, so it also needs a fake DocumentManager. That fake holds a folder containing a matching document next to a top-level document that does not match. The expected result texts grow by "North wall elevation" at the end, which pins the nesting, the filtering and the order after entities. The existing checks stay: the view-search command still runs exactly once, and the group panel still appears.